The prepay cancel screen fails to compile or run correctly when it copies the selected prepaid bank account row into its working dataset. The copy is declared with a row type from a different dataset, the prepay account list. It should use the cancel screen's own dataset so the bank account row is added cleanly and cancellation works.

Here dsTemp holds a T_CM_PREBANKACCT table, and NewT_CM_PREBANKACCTRow() on it returns that dataset's own typed row. The local variable is declared as dsPrePayAccountList.T_CM_PREBANKACCTRow, though. Typed dataset row classes are nested per dataset, so the two types are unrelated even with the same table name. That is probably a compile error, and AddT_CM_PREBANKACCTRow would reject the row either way. Judging by the intended fix, dsTemp is probably a dsPrePayCancel, so I am declaring the variable as dsPrePayCancel.T_CM_PREBANKACCTRow. I would rather fix the type than add a cast or fall back to an untyped DataRow, since the typed API is what the rest of this block uses.

The ItemArray copy from drPreBankacct relies on the column layouts matching between the source row and dsPrePayCancel's table. I still need to check that, along with any other spots in this form or related files that mix up the two dataset types. A test should open the cancel flow with a selected bank account and confirm that exactly one row lands in dsTemp.T_CM_PREBANKACCT with the source values and is accepted.